The SQL console test only checks that a SELECT's status line starts with "查询到", so a wrong or missing row count would pass unnoticed. It should pin the exact message for the two-row NewsData query, as the update case already does.

Today the test runs "SELECT title FROM NewsData" through button29_Click and checks the grid holds the two titles "t'1" and "t2". For the status label sqlrst, though, it only asserts a "查询到" prefix. The update statement right after it is held to the exact text "影响2条记录!". So the SELECT branch could report any count, or a malformed suffix, and the test would still pass. The grid assertion proves the data is right but says nothing about the number the user reads.

I'll make the SELECT assertion an exact match on "查询到2条记录!", which mirrors the update message's form. I still need to check in the form code that the SELECT path builds its message that way. The two rows come from the test's own setup, including the title with the embedded quote. That quote should not disturb the count, and the exact check would catch it if it did.